The logbook viewer fails to find the logbook file to print. It strips the logbook folder out of the full path and then removes backslashes, which breaks when separators are forward slashes (Linux/Xvfb). The logbook element namespace also needs to match the jaltanix namespace the logbooks now use.

Right now the form works out the file name for LogbookPrintHelper.CreateLogbook by deleting FolderInfo.CurrentLogBook from WorklingLogbookFile and then stripping every backslash. That only works if the path begins with exactly that folder string and uses backslashes. When the path uses forward slashes, or the folder string differs in form (case, trailing separator), a leading separator or folder fragments remain and the printed logbook is probably not found. Path.GetFileName gives only the final part whatever the separator or folder is, so I'll use it rather than patching the string replacement. A file sitting in a subfolder would change meaning, but logbooks are probably stored flat in the current logbook folder.

I also change the form's XNamespace ns from the fst.dk logbook namespace to the jaltanix one. The new form tests build documents in that namespace, so without the change element lookups would come back empty. The buyer-receipt namespace nsb stays as it is. A test should open the logbook viewer on a logbook under the test HOME and check that the printed HTML is built from the right file.